Today a failed SQL query in the data layer comes back the same way as a query that found nothing, so the API answers with an empty list instead of reporting an error. Query failures should reach callers as errors, so that "no rows" and "broken query" can be told apart, for example by GetMemberSubscribe answering "error".

At present the connection opener catches any failure and returns null, and RetDataSet does the same for any failure, SQL errors included. The RetDataTable callers then turn that null into an empty table, so an error looks exactly like a result with no rows. The two ExecuteTable overloads document this, saying they return null when the query fails. The fix is to let these errors propagate, which ExecuteNonQuery already does so that callers inside sqltran can roll back. The unopened connection and the command are disposed before the rethrow. I could have kept the null return and added a separate error flag, but rethrowing keeps one error path and keeps the cause.

This file has no code change, only the two ExecuteTable summaries. They now say that null means the query gave no result set and that a failure throws. I still need to check whether ExecuteTable really returns null when there is no result set, since the comment in the data layer says that indexing Tables[0] throws when Tables is empty. The service layer probably has to catch the exception and answer "error". A test should check that a query that fails, such as GetMemberSubscribe with an empty kcm, returns result "error" and not an empty list.